The dummy PLC's point-count check for random write counts wrongly. A request with no word and no double-word entries is accepted instead of refused with error C051. Double-word entries are barely counted, and word-only requests stop at 78 entries instead of 80. Clients testing against it see behaviour a real PLC would not show.

Today the check computes datanum as wnum * 12 + lnum + 14. It then rejects the request with -16303 (C051) if datanum is below 1, wnum or lnum is negative, or datanum exceeds 960. The constant 14 is added once, as if it were the cost of a double-word entry. So a request with zero words and zero double-words scores 14 and passes. Each double-word entry adds only 1. The word-only limit lands at 78 rather than 80, because the added 14 pushes 79 * 12 past 960.

The intended weighting is 12 per word entry and 14 per double-word entry, so the fix is datanum = wnum * 12 + lnum * 14. I keep the existing datanum < 1 guard rather than adding a separate zero check, because an empty request now scores 0 and that guard already rejects it. I also update the comment, which still cites the old 78 limit. A test should pin the empty random write being refused with C051, in both binary and ASCII framing. Probably it should also cover the edges: 80 words accepted and 81 refused. With double-words only, 68 fit and 69 exceed 960.